The drone script's comments misdescribe how it behaves. The class summary says it hunts the nearest scan result, and the lift comment gets the height threshold backwards. Both should match what the code does, so that nobody tunes or extends the drone based on wrong notes.

The first lift in DroneScript applies upward force, rb.mass * forceMult * 1.7, when transform.position.y is below target.transform.position.y + .9f + Mathf.Sin(sine). That means the drone climbs while it sits below a point 0.9 units above the target, with a sine wobble added. The comment says "above 0.9 units under the target", which is the opposite. I'll reword only that first clause. I'll leave the rest of the comment (2.7 below the target, extra lift when falling faster than 5) as it is, since I'm not re-deriving those branches here.

The class summary promises the "nearest" scan result. The targeting code probably doesn't pick by distance, so I'll describe it as hunting a body of another team from its scan rather than claim an ordering. Before I commit to that wording, I still need to check it against the selection loop. This is comment-only, in line with the other comment and naming clean-ups going in alongside, so runtime behaviour doesn't change and there's nothing for a test to pin down.